In the project manager's clean-up, starting the clean-up builds the list of files to delete for the chosen kinds, and then refreshes the on-screen list separately. That scans the project folders twice. The two passes can also disagree if files change in between, so the confirmation count and the deletion may not match what the user was just shown. The files deleted should be exactly the files listed.

Right now BereinigungStart_Click loops over the seven kinds (0 to 6). For each kind whose WahlKästen box is checked, it collects BereinigungsDateien(i) into a list. It then calls BereinigungAnzeigen, which loops over the same checked kinds, calls BereinigungsDateien(i) again and fills OP_DateienInfo through ArtAnzeigen. So every checked kind is enumerated twice. The count in the MsgBox and the list handed to DateienEntfernen come from the first pass, while the list the user sees comes from the second. If a file appears or disappears between the two passes, what is displayed and what gets deleted can differ.

I'll turn BereinigungAnzeigen into a function. For each checked kind it will enumerate the files once, pass that same list to ArtAnzeigen, and add it to an accumulated result that it returns. The click handler then just takes that result. I prefer this over keeping the handler's own loop and passing its list into the display, because BereinigungAnzeigen is probably also called from the checkbox handlers to refresh the list, and those callers can simply ignore the return value. That still needs a quick look to confirm they call it as a statement. The order of kinds and which kinds count stay the same, and an empty result still exits before the question.

A test should check that the number in the confirmation equals the sum of the per-kind counts shown in OP_DateienInfo. It should also check that DateienEntfernen receives exactly the listed paths, and that with nothing checked the handler exits without asking.